The health-fraction code casts both `Health` and `maxHealth` to float before dividing, which is redundant and clutters many call sites, including the two boss HP slider updates in `BossInfo`. Clean this up project-wide without changing any computed value.

Both boss slider updates currently compute `(float)bot.Health / (float)bot.maxHealth`. Only one operand has to be a float, because C# promotes the other. So the cast on `Health` adds noise and no behaviour. I'll keep the cast on the divisor and drop the one on the numerator. I won't drop both. If these fields are integers, as the casts suggest, removing every cast would turn this into integer division. The bar would then read 0 at anything below full health. Keeping the divisor cast makes it clear the division is meant to be fractional.

The result stays the same. The value converted to float is the same either way, so 250 of 1000 still gives 0.25. A zero `maxHealth` still produces NaN or infinity as before. The same edit applies across the other health-ratio sites. I also want to drop similar casts elsewhere, such as on `netDelay`, `iAvatarID` and `pauseTime`. Before I do, I need to confirm that the field types already match the parameters they feed. A test should pin down the same fractions for partial health, full health and zero health.